The wardrobe misbehaves in two ways. Pressing "Select Dress" with no saved outfits throws an index error. Reopening the wardrobe after browsing can leave the selection pointing at an outfit other than the first one it displays. Selecting should do nothing when the wardrobe is empty, and every Open should start from the first outfit.

Right now the "Select Dress" case indexes configs[_currentConfig] with no check. When configs is empty that throws IndexOutOfRangeException, and the existing test actually asserts that it does. Open reloads configs from GameData.LoadDressConfigurations and displays the first outfit, but it never resets _currentConfig. If the player browsed to a later outfit, left, and reopened, the index is stale. Selecting would then pick a different dress from the one on screen, or go out of range if the saved list has shrunk. I'll add an early break in "Select Dress" when configs.Length is 0, the same pattern the other cases already follow. In Open I'll set _currentConfig to 0 right after reloading, so the selection matches what is shown.

The tests need updating. With an empty wardrobe, "Select Dress" should leave Logic.outfit unchanged instead of throwing. A second test should press "Next Dress", reopen the wardrobe, then select, and confirm that the first config is applied and Outfit_Dress_Config is stored as 0.